A few local variable names in the Python host process tell the reader the wrong thing. The 1 MiB byte array that holds each incoming pipe message is called `receivedString`, even though it is a raw byte buffer that is reused for every message. The list of traceback lines built when a `PythonException` is caught is called `sb`, which suggests a StringBuilder. The names should say what the variables actually hold, so the message loop and the error handling read correctly. Behaviour, output text and exit codes must not change.

The host first initializes the Python scope. If that fails with a `PythonException`, it builds a `List<string>` starting with "Traceback (most recent call last):", adds the stack trace split on newlines, and appends the exception type's `__name__` and the message. It then traces the joined text, flushes, and exits with `ENVIRONMENT_SETUP_FAILED`. The message loop builds the same list in its own `PythonException` handler. In both places the list is named `sb`, a name normally used for a StringBuilder, but here it is a list of lines. In the loop, the 1048576-byte array is named `receivedString`. It is really a reusable receive buffer. It is compared against `messageLength`, filled with `ReadExactly` over a span of that length, and only then decoded with `UTF8NoBom.GetString` into the real string, `message`. So `receivedString` and `message` look like two strings when only one of them is.

I am renaming rather than restructuring. The two traceback blocks are identical, and a shared helper would be the obvious next step, but that changes structure, and I want this to be a pure naming pass. The same kind of cleanup is being done in other parts of the project, for example `currentCfgIdx` becomes `currentGroupIdx` and `multi` becomes `found`. The new names follow what already exists: `receiveBuffer` pairs with the neighbouring `sendBuffer`, and `lines` says what the list holds.

Every use must be updated, or the build fails. For the buffer, that is the length check, the interpolated "exceeds buffer length" error text, the `AsSpan` read and the `GetString` call. For `lines`, it is the construction, the `Add` call and the `string.Join` in both catch blocks. Each `lines` is declared in its own catch scope, so the two declarations do not collide. The interpolated error message keeps its wording exactly and only reads `Length` from the renamed array. I still need to check that no other local or field in the method is already called `receiveBuffer` or `lines`.

Nothing about behaviour should change, so existing tests should be enough. A useful test would send a message longer than the buffer and check that the "Message length (...) exceeds buffer length (1048576)." text is unchanged. Another would make a Python statement raise and check that the traced traceback still starts with the header line and ends with the type name and message.